Converting elements to a graphic at a large angle, such as 200 degrees, can leave the turned bitmap partly or wholly off its canvas, so the graphic comes out mostly blank. Rotations past a half turn should keep the whole image visible.

Convert to graphic turns the elements' bitmap by minus the chosen angle, so 200 degrees reaches MonoBitmapDotMatrixHelper.RotateBmpAtDegrees as -200. I still need to check how that helper sizes the rotated canvas and places the image for angles beyond a half turn. Angles there probably come in negative and out of the usual range, and the canvas or offset is likely computed in a way that only works within that range. Any fix belongs in the helper, not in the caller, so every path that turns a bitmap benefits.

I want a regression test that pins the outcome rather than the math. It uses a small solid-black 40×10 bitmap at 300 dpi, turns it by -200, and counts dark pixels on the result. The image has 400 dots. Requiring more than 360 leaves some room for resampling at the edges while still catching an image pushed off its canvas.